The game window leaks resources as play goes on. Every redraw (rebuilding the form's layout, refreshing each opponent's hand panel, the deck, the discard pile and the current player's hand) throws away the old card pictures without releasing them or the images they show. Over a long session, memory and handle use keep growing, and the app can eventually slow down or fail. Each redraw should fully release the controls and card images it replaces, including those nested inside panels, while looking and behaving exactly as it does now.

At the moment, CreateGUIObjects starts with Controls.Clear() on the form, and ShowPlayersHand, ShowDeck, ShowDiscard and ShowPlayerHand each start by calling Controls.Clear() on their panel before adding fresh PictureBoxes. Controls.Clear only detaches the children. It does not dispose them, so every detached PictureBox keeps its window handle. Its Image, which is probably a newly loaded bitmap for each card, also stays alive until the garbage collector gets to it, if it ever does. These methods run on every redraw, so the leak grows with each turn.

I want one static helper on the render class that every one of these places calls. It takes a parent Control and walks a snapshot of parent.Controls, which I copy to a list first because disposing a control removes it from its parent's collection while I'm still iterating. For each child it first recurses, so that panels nested in the form have their own pictures released. Then it takes the PictureBox's Image, disposes the control, and after that disposes the image. I read the image before the control is disposed, and I dispose it after, so the control is no longer drawing with it. I considered only disposing images, or only calling Dispose on each panel, but a single recursive routine covers both the form-wide rebuild and the per-panel refresh. It also keeps each call site to one line.

There are edge cases. For the form, this disposes playersPanel, playersLabel, deckPanel and the others. That is fine only because CreateGUIObjects immediately recreates them and renderEverything adds them back, and the existing comment about ordering still applies. I also need to check that nothing else holds onto old panel references or card images, for example a shared image cache. If card images were shared, disposing them here would break other pictures, so I should confirm that each PictureBox gets its own image. Event handlers such as DrawCardFromDeck_Click are attached to the new picture after the clear, so disposal doesn't affect them. I'll update the comment in ShowDeck to name the new helper. Cast and ToList need System.Linq, which the file probably already imports.

A test should check that after a redraw, the previous PictureBoxes report IsDisposed and their images are disposed, including children of nested panels. It should also check that the new controls are present and that the deck picture's click still draws a card.